The VPN setup screen uses install-progress state names that no longer match the states the service side reports: Initialising, Done and Error, alongside Downloading and Extracting. Because the names disagree, the setup view cannot correctly show the finalising description, the error screen or the completion refresh. The view model needs to follow the current state set so installs finish and fail visibly again.

Today VpnSetupViewModel maps the progress bar description from VpnInstallProgressState values Downloading, Extracting and Installing. After the install stream ends it checks the last reported state against Abort to show the error UI and against Complete to refresh into the VPN view. Elsewhere the provider now reports Initialising when it sets up the SDK wrapper and Done when it finishes. The gRPC service reports Error on failure and on exceptions. Installing, Abort and Complete are not what the reporters send, so the view model has to switch to Initialising, Error and Done. Initialising should keep the BarDescriptionFinalise text, since that phase is the finalise step. Renaming the consumer is simpler than adding aliases or remapping in the service.

The outcome check still looks only at the last state once the stream closes. If the stream ends on Downloading or Extracting, neither branch runs. That behaviour stays as it is, and the error and done handling are unchanged apart from the names. Any other switch on these enum values in the GUI probably needs the same rename, so I still need to look for them. A test should send a stream ending in Error and check that UiState becomes Error. It should check that a stream ending in Done triggers the refresh, and that Initialising maps to the finalise description.